The new dialog-chain tests need each test product to declare its own set of UI definitions, and the test helper has no way to write them. Separately, if the launched stub program hangs, Run blocks forever and stalls the whole test run. Any run should fail with a clear message instead.

The test helper class can already write files for a product, and the dialog-chain tests need a UiDefinitions.xml with several Ui entries, each given as a string of attributes. I'll add a small params method that wraps each string in a Ui element inside a UiDefinitions root and writes the result through the existing Write. Building the XML from attribute strings keeps the test setup readable. It does mean quoting is up to the caller, which is probably fine for tests.

Run currently reads standard output with ReadToEnd, then calls WaitForExit with no limit, so a child that never exits hangs the suite. I'll start the read asynchronously so output keeps draining while the child runs and the pipe can't fill up and block it. Then I'll wait 20000 ms, kill the process if it hasn't exited, and assert that it exited with "The program did not end." Only after that do I return the read result. The kill has to happen before the assertion throws, or the process outlives the test.